Two radius helpers carry explicit float casts that add nothing and make the arithmetic harder to read. These should be tidied away while every computed radius stays exactly the same, because the safety clamping for blasts depends on these values.

LoadedRadius returns 0 when nearSimulationDistance is 0 or less. Otherwise it casts ZoneSize to float and multiplies by the distance; the comment gives 64 per zone, so 3 zones is 192. In the clamping code, steps is already a float from the Math.Floor result, so casting it to float again before halving does nothing. I'll drop both casts and rely on the float return type and the float local. I'm not restructuring anything else, such as the floor-then-halve rounding or the eight-step guard loop, because neither is part of this cleanup.

The one subtle point is in LoadedRadius. If ZoneSize is an integer constant, the multiply becomes integer arithmetic before the result converts to float. For any realistic simulation distance the product is small and exact, so the returned value doesn't change. Only an absurdly large distance could overflow int. Tests should pin LoadedRadius(3) to 192 and LoadedRadius(0) to 0, and check that the clamped blast radius stays unchanged across a few safe factors.